Several administrator-scope checks in the user system behave wrongly. Reading UnitID on a user loaded through Load throws, although it works for rows from GetAdministrators. A caller with no unit of their own sees every administrator that has a unit when the administrator lists are built. The check that classifies one account as sitting under another crashes when either account has no system-management record. When it does run, it matches codes that merely appear somewhere inside another code and treats an empty code as matching everything. Administrators should see and rank only the accounts that really fall under their own unit.

Load selects A.ID, A.Account, the unit name and A.Description, but not B.UnitID. The UnitID getter already carries a comment saying it throws on rows from Load and only works for rows from GetAdministrators, whose query does select UnitID. The simplest fix is to select B.UnitID in Load as well. Teaching the getter to tolerate a missing column would just hide the gap. The join is already there, so selecting the column costs nothing. Because the join is a left outer one, users without an HRMS_SysManage row will give a null UnitID. How the getter handles DBNull still needs a look.

Two methods build an administrator filter from the caller's own unit code. They look up C.Code for the caller's account and turn it into "C.Code Like '<code>%'". When the caller has no unit, the scalar result falls back to an empty string, and the filter becomes LIKE '%'. That matches every administrator with a unit code, which is the opposite of what a scoped list should return. I'll keep the value in a local. When it is empty, I'll substitute a condition that is always false, so the query shape stays the same and simply returns no rows. The same fix goes into both places, since they share the same flaw.

The method returning SysManagerType runs an inner join for both account and loginaccount. It then indexes rows[0] from dt.Select for each account. If either account has no HRMS_SysManage row, that row never comes back and rows[0] throws IndexOutOfRange. SysManagerType already has a Null member. Returning it when either lookup is empty is a proper answer for "no relationship" and doesn't crash the caller.

The comparison is wrong in two ways. It calls loginCode.IndexOf(manageCode, 0) >= 0, which is true wherever manageCode appears inside loginCode, not only at the start. An empty manageCode is contained in every string. The test also runs in the wrong direction. manageCode belongs to the target account and loginCode to the caller, so the check is really asking whether the caller sits inside the target's code. The intent is that the target lies under the caller. I'll switch to an ordinal StartsWith on manageCode with loginCode as the prefix, and require loginCode to be non-empty. The length check flips to match, so a difference of exactly 5 between manageCode and loginCode means Sub, and anything deeper under the caller falls through to SubLower. The comments need rewriting so they describe the new direction, e.g. caller 01 against target 0103030 gives Sub.

Escaping still goes through EscapeSql in every string that is built, including the dt.Select filters. No signatures change, so callers of these methods should not need edits. It is still worth checking whether any caller depended on the old direction of the classification.

Tests should cover the following. UnitID reads without error on a row from Load. Both administrator-list methods return nothing for a caller whose unit code is empty, and still filter by prefix otherwise. The classification returns Null when either account lacks a system-management row. A target whose code contains the caller's code in the middle, such as caller 01 and target 0301, does not match. An empty caller code never matches. A five-character difference gives Sub and a deeper one gives SubLower. Swapping the caller and target no longer reports the caller as superior to its own manager.